The action-permission callback tells a handler only which action is being asked about. It does not pass any context with it, so handlers cannot decide based on what the action applies to. Separately, callers catching COM exceptions from the network helper core have no named way to recognise the "request still pending" HRESULT and must compare raw numbers.

Right now CanDoActionHandler takes only the sender and a long action code. A handler that needs to know which item, model or request the action concerns has no way to get it. I am adding a third parameter, an untyped object called data, rather than a new delegate or an overload. That keeps one hook point, and callers with nothing to pass can send null. The catch is that changing the signature breaks every subscriber and every invoker. All of them need updating, and handlers should treat data as possibly null.

For the core errors, I am defining an enum backed by uint, so 0x8000000A fits without overflow. Its first member is lornetroEL_CouldNotCompleteRequest, documented as E_PENDING. Code that checks the HRESULT of a COMException, which is a signed int, has to cast carefully. A test should confirm that a pending-request exception matches this value after the cast, and that a handler receives the data it is given.